When the bus is reset at the last reset point, it turns toward the ResetPoints parent object instead of the first real point on the route. The AI cars also treat their path group's root as a waypoint. The bus should face the first point when the route wraps, and traffic should follow only the real waypoints. The tests still encode the old behaviour.

Right now the test for the nearest reset point says that the last point faces "the first entry of the path, the ResetPoints object itself". The case at (11, 21), which snaps to (10, 20), expects the bus to face (-0.447, -0.894), which is the direction toward that parent object. The cause is that both path builders skip children equal to their own `transform` rather than the group root. `GetComponentsInChildren` returns the root first, so index 0 is the parent. `ResetCar` then wraps `targetTransform` to 0. I am changing the filters to compare against `ResetPoint` and `pathGroup`, and making the wrap go to 1. Filtering the root out of `path_objs` itself would also shift all of the indices that `ResetCar` already relies on.

So the tests have to follow. The (10, 20) case should now face (-1, 0), toward the first real point. I also want a new case near (10, -10) that faces (0, 1), so a second point is checked too. Because the AI path loses its leading root entry, every waypoint index drops by one. The traffic test that started from `curentObj = 3` should start from 2 to reach the same waypoint and still expect 0 and top speed 5 afterward.